In the example download wizard host, "Create report" (tabReportWizard) does not give a usable report of the downloaded files when no report templates are passed on the command line. It opens the report wizard on its welcome page without the downloaded files, so the user gets nothing from the download. It should always hand the downloaded files to the report wizard, open it on the report definition page, and fall back to sensible default templates when none are given.

Today the DataReady handler builds a FileItem list from the saved files. Only when templates were given does it call TRMWizardForm.ShowWizard("DataSelectionPage", templates, items). With no templates it calls ShowWizard("WelcomePage", false), so the items are dropped. That fallback makes the hand-off depend on command-line arguments the user may never supply. The test for this case calls ShowWizard("ReportDefinitionPage", templates, files), moves the wizard to CompletePage and expects the downloaded trace names in the PDF. This indicates that the wizard gives the files to its data selection page even when it starts on a later page. So I will always call ShowWizard with "ReportDefinitionPage" and the items.

For the no-template case I do not want an empty list. The report definition page would have nothing to offer. Instead I fill the list with the first *.xml file in each report section folder under TRMRegistry.TemplatePath: Cover, Summary, Route, Cable and Detail, in that order. These are probably the same ones the definition page lists first. Take(1) needs System.Linq. A section folder can be missing, so I check Directory.Exists before GetFiles. A folder with no xml files simply adds nothing. I will also update the header comment to say the wizard opens on its definition page. The separate change to DataSelectionControl, which stops the tree reload while the enabled state changes, keeps picked data from being reset under Mono when a modal dialog opens. The tests pin down that handed-over files and picked jobs reach the final report.